When the chart dictionary is built, the Y1 to Y6 series names are read from the first row of `namesByTest`, and that whole sequence is materialized into a list six separate times. This is wasteful and cluttered. The first row should be taken once and reused, with identical dictionary contents.

Right now each of the six `chartDictionary.Add` calls for keys "Y" + cont evaluates `namesByTest.ToList()[0]` separately. Depending on what `namesByTest` is, probably a LINQ query, that can re-run the query and allocate a fresh list six times just to read one element. It also repeats the same expression six times. The comment already says all six values come from the first row. So I will take that row once into a local, `firstTestNames`, and read Y1 through Y6 from it. The keys, the `cont` increments and the order of the adds stay exactly as they are.

I am deliberately keeping `ToList()[0]` rather than switching to `First()` or `FirstOrDefault()`. That way, if the sequence is empty, the failure mode does not change. One behavioural nuance: if `namesByTest` is a deferred query over data that could change between enumerations, all six values now come from a single snapshot, which is the intent anyway. A test should check that the dictionary holds the same six Y entries as before.